The ranch workshop's list of animals is drawn straight into the ranch panel itself, not into the list area that sits inside it. The make table's medkit and kitchen tier buttons never take the tint that shows what the bag and box hold. The ranch list should fill its own list node, and both tier buttons should be tinted.

Right now the wiring sets `hub.牧场` and `hub.牧场grid` to the same node, "牧场界面", in one chained assignment. So whatever fills the ranch grid writes into the whole panel, not into its list. I split these. The panel stays "牧场界面", and the grid gets its own node, "牧场列表". I still need to check that the scene actually has a node by that name. If `Named` returns null, the grid probably ends up empty or fails wherever it is filled, so that filling code needs a look.

For the make table, `hub.医疗包` and `hub.厨房` should point at the tier buttons "制造台按钮_医疗箱" and "制造台按钮_厨房", so that the tint by bag and box contents lands on them. Not every scene may have these buttons. I use `??` to keep whatever value was set before rather than overwrite it with null. A test should check that the ranch grid and the ranch panel are different nodes, and that each tier button is picked up when it exists and the old value stays when it does not.